Each database test class clears out its reserved key range before inserting its fixture rows. Today every class does this with its own copy of a loop that builds DELETE statements by hand, and the copies have drifted. For example, the export tests delete everything from 920000 upward instead of staying inside their own block. Cleanup should be uniform and should never touch rows outside a test class's own key range.

In the Remote tests, InsertData loops over "Table:KeyColumn" strings, splits each on the colon, and runs a DELETE for keys BETWEEN 970000 AND 979999 before inserting the Spielzeit, AuffTyp, Buehne and other rows. The Chor and Export test classes carry near-identical loops. Some split the string twice, and the Export one uses an open-ended ">= 920000" that can reach into other classes' ranges. The duplication is the cause of this drift. Editing each loop in place would leave the pattern to be copied again, so I'll put the logic in one shared helper, TestRows.Delete, that takes the connection, a low and a high bound, and the table:key pairs. Every cleanup then states its range explicitly, and the export tests can pin theirs to 920000–929999.

The order of the pairs matters. In the Remote list, dependent tables such as Besetzung and Auff come before Spielzeit, Stueck and Personal, so the helper has to delete in the order given. Each call site has to keep its existing list exactly. The Export class comment and the DataClasses comment should say "keys 920000-929999" and "910000-919999" instead of "from … on". A test should pin down that only rows inside the given bounds are removed, with inclusive bounds, and that a row just outside either bound survives.